In the scene setup, the horizontal position of each patient is computed three separate times inside the patient loop, once each for the patient, its alert marker and its completion marker. I want it computed once, so the markers cannot drift away from their patient when spacing is tuned.

The loop in `Game` builds three patients. Each iteration calls `Make` for the patient, then for an "Alert" object and a "Complete" object parented to it. All three calls spell out the same expression, `3 + 7 * i`, for the x coordinate. The values currently agree. But anyone changing the spacing or the offset has to edit three places. Missing one would leave an alert or completion icon hovering beside the wrong spot, and nothing would flag it.

I'll hoist the expression into a local `x` at the top of the loop body and pass it to all three `Make` calls. The y values (1 for the patient, 2.5f for both markers), the parenting and the inactive state of the completion marker stay as they are, so behaviour shouldn't change. A check worth keeping is that every alert and completion object shares its patient's x position.